When a document is saved and later loaded through the typed dataset adapters, then edited and written back, the change does not reliably stick. Saved documents should round-trip cleanly through those adapters, so an edit such as a new EvrakNo persists, and the registration date should still record only the day.

Both the update and the insert statements for documents set KayitTarihi with SQLite's date('now'). That stores only a date-only text like YYYY-MM-DD. The adapters probably treat that column as a DateTime and write back full date-time text. If their update statement matches rows on original column values, a date-only stored value would probably not equal the date-time the adapter sends, so the update would hit no row. I still need to confirm how the adapter's generated update compares that column.

I plan to keep day precision but store it in the full date-time form, using datetime('now', 'start of day'), which yields midnight of the current day. I prefer this over changing the adapter's comparison or the column type, because it keeps the stored text in the shape the adapter produces. Both the update and insert statements have to change together so every path writes the same form. Note that 'now' is still UTC, as before. Existing rows written with date-only text probably need a look.

A test should save a document through DokumanDAL, fill it into the dataset, edit EvrakNo, call Update, and assert that the new value is in the database.